When a voice command to save or open a window layout fails, the assistant gives the same generic reply whatever the user asked for. The reply should name the layout the user requested, so they can tell whether the name was misheard or the layout just couldn't be opened. The music skill's failure replies are getting the same treatment.

Today three failure paths set info.Response to the plain SpeechStrings.WindowManagement_NoLayout resource. Two of them are the "No layoutName given" branches in SaveLayout and OpenLayout. The third is the OpenLayout branch taken when LayoutManager.Instance.TryOpenLayoutWithName returns false, which the comment says deliberately gets the same reply as a missing name. So the user never hears which layout was meant. I'll keep that shared reply and all three paths, and pass layoutName into it with string.Format. That matches how the KuGou music replies are being parameterised with the action or keyword. It's simpler than adding a second resource just for the failed-open case.

The resource text then needs a {0} placeholder, probably in every localized variant. Without one, Format returns the text unchanged. A stray literal brace would throw a FormatException, so each translation needs a look. In the no-name branches, layoutName is probably null or empty. Format renders a null argument as an empty string, so the wording has to read sensibly with nothing in the slot. Tests should check that a failed open puts the requested name in the response, with Result still NotSuccessful, and that the missing-name paths don't throw.